The gameplay scene that the headless harness builds is missing pieces the real game has. Its camera and canvas are bare, so there is no screen fitting or font handling like the lobby's. The player's own avatar does not appear. The labels in the match windows (double, surrender, quit, in-game settings) are not filled in by language. The settings window lacks the leave-game and help buttons that only a match shows or hides. The chat manager lives on the chat window, so incoming messages are missed while that window is closed. The scene should behave like the game so tests exercise real paths.

Right now `Gameplay` calls `SceneBuilders.Camera()`, builds a sound object and then makes a plain "Canvas" with no components. The lobby now goes through a shared `SceneBuilders.Canvas()`, which builds the camera with its letterbox ratio component (disabled), a canvas with `CanvasScaler`, `ResolutionManager` and `FontController`, and wires them together. Gameplay should use the same builder instead of duplicating it, so both scenes fit the screen and apply fonts the same way. Then `Camera()` and the separate `sound` local are no longer needed, and `Sound()` can be passed straight into `Menu`.

The match screen is also missing things its scripts expect. `GameplayText` lives under "Params", and the lobby gives the player an "Avatar" with `Image` and `AvatarManager` plus an "AvatarFacebook" `RawImage`. I add the same two under the texts object, with the same tags, so whatever looks them up by tag finds them. Beyond the one `GameplayLanguageManager`, each window has its own language component: `GamePlayLanguage` on the canvas, and `DoubleLanguage`, `InGameSettingsLanguage`, `OppDoubleLanguage`, `OppSurrenderLanguage`, `QuitMatchLanguage` and `SurrenderLanguage` on the matching menu windows. `SceneBuilders.Labels` should attach and wire these. I still need to check that `Labels` is public and that it takes a parent plus a type.

The in-game settings window shares its layout with the lobby, and `GamePlaySettingButtons` decides which buttons a match shows. "LeaveTheGame" opens the quit confirmation and has `showOnGameplay` set to true. "Help" opens the support message and keeps the default, so it is probably hidden in a match. Both need that component so their visibility follows the scene.

Chat has a lifetime problem. `ChatManager` is added to `menu.ChatMenu`, and that window is inactive when closed, so the manager probably does not run and opponent messages or emoji are lost. I move it onto its own "ChatManager" object under the canvas. Its `Message` field and send button stay in the chat window, and the clouds stay on the canvas. A test should open a match with the chat window closed, receive an opponent message, and expect it in "OpponentCloud". It should also check that the avatar, the localized labels in the windows, and "LeaveTheGame" appear while "Help" is hidden in the settings window.